This device-communication class is full of small noise that makes it harder to read than it needs to be. Byte literals in the validity-code buffers are cast to byte even though the literals already fit. The file-id checks wrap zero in a ushort cast. A couple of helpers store a value in a local only to return it on the next line. One local is named `tmp` with no hint of what it holds. The code should read more plainly, with no change to what gets sent to the device or returned to callers.

Right now several spots in this class carry ceremony that adds nothing. In the upload path the guard reads `(ushort)0 != fileId`. `getFileId` starts with `ushort fileId = (ushort)0`. Four methods build the same four-byte validity code 00 00 55 AA, and each byte is written as `(byte)0x00`, `(byte)0x55` and so on. Those four are the personality save, `CAL_SAVE`, `ForceHardwareReset` and `ForceFactorySettings`. `getReadDataMessage` assigns the result of `getDataMessage(CMD_READ_RANGE, structure)` to `msg` and then returns `msg`. The two-out overload of `GetChargerCharacteristics` calls the three-out overload with a throwaway `tmp`, stores the bool in `ret`, and returns `ret`.

None of this changes behaviour, but it makes the reader stop and wonder whether a cast or a local is there for a reason. The goal is to remove that doubt.

For the casts, I rely on C#'s implicit constant conversion. A constant int that fits in the target type converts without a cast, and 0x00, 0x55 and 0xAA all fit in a byte. So `buffer[2] = 0x55` compiles to the same store. The same rule lets `ushort fileId = 0` compile. In `0 != fileId` the ushort is promoted to int for the comparison, and zero stays zero either way, so the rejection of unmapped types still holds.

The comment before the upload check says a file id of 0 means no mapping in `getFileId`, and that comment still fits. The byte-level comments about the copy range valid code also stay as they are.

I considered pulling the four validity-code blocks into one shared helper, since the comment in the personality save already says the same code serves calibration save, reset and factory settings. That is a bigger structural move, though, and it touches the payload of device commands. I'd rather keep this pass to purely local simplifications. A helper can come later, when someone is willing to re-verify each command.

For the two helpers I simply return the call's result directly. In the charger overload I rename `tmp` to `sysCurrent`. I'm guessing at the meaning from the third out parameter of the longer overload, so I should check that parameter's actual name and make the local match it. No signatures change, so callers are unaffected.

The risk is essentially nil, but a test worth keeping would pin down the behaviour. It should assert that the bytes sent for `ForceHardwareReset`, `ForceFactorySettings`, calibration save and personality save are exactly 00 00 55 AA, each with its own command id. It should also assert that an upload with an unmapped `FileType` still throws `InvalidOperationException` with the "invalid/unsupported file type chosen" message. Finally, it should check that the two-argument `GetChargerCharacteristics` returns the same bool and nominal values as the three-argument form. A clean build confirms the literal conversions are accepted.